The preferences page puts the decrypted stored passwords (the AD account password, the session launcher password and the mobile RDS access account password) back into the password boxes as their real values. Anyone who views the page source can read them. When a password is stored, the page should show a fixed placeholder of asterisks instead. When none is stored, the box should stay empty. The real secret should not appear anywhere in the delivered page, including its view state.

Today Page_Load decrypts each stored password with SiteSpecific_Encryption.Decrypt2FAKey, assigns the result to the TextBox's Text, and then calls Attributes.Add("value", ...) with that same text. That is the only way a password-mode TextBox redisplays a value, so the plaintext ends up in the HTML. The same pattern repeats for ADPassword, SessionLauncherPassword and ADAccountToUseForRDSAccessViaMobilesPassword. I'll keep the decryption and the Text assignment as they are. I'll change only the value attribute: empty when the decrypted text is empty, otherwise a shared "********" held in one private constant, so all three fields use the same mask.

Keeping the empty case matters. A blank box tells the administrator that nothing is configured, and a mask there would be misleading. The mobile password is only filled inside its existing conditional block, so its behaviour is otherwise unchanged. Because Text still holds the real value on the server, I still need to look at the save path. If a submitted "********" were written back, it would overwrite the stored password. The save code probably needs to treat the mask as "keep the existing password", and that deserves its own check.

For the test, the settings row should also turn on SessionLauncher and store the same encrypted secret as SessionLauncherPassword, so that field is actually rendered. The test then asserts that both ADPassword and SessionLauncherPassword carry value="********". It should also assert that "Secret-1" appears neither in the page nor in the base64-decoded __VIEWSTATE, which needs System.Text for Encoding.UTF8.